When a selection starts with something other than a mail (a meeting request, for example), the shared-tags panel builds its tag intersection from that item and fails or shows nothing. Separately, the "Root-Untaged" search folder still lists mails that carry tags. Both should work: intersect tags across the selected mails, and list only untagged mails.

The intersection is seeded by calling TagHelper.GetListTag on listMailItem[1] cast with "as Outlook.MailItem". If the first selected item is not a MailItem, the cast yields null, so the seed is wrong or GetListTag gets a null. I'll advance an index from 1 while it is below listMailItem.Count and the item is not a MailItem, then seed from that item. The later loop from 1 to Count probably already handles non-mail items, but I should confirm it skips them. The scan stops at Count, so a selection with no mail at all still seeds from a non-mail item; that case needs a separate look.

The root search filter uses LIKE '%#TAG:' on urn:schemas:httpmail:textdescription. Without a trailing wildcard, this only matches bodies that end in "#TAG:", so tagged mails with text after the marker are not excluded. Adding a trailing % fixes it. Tests should cover a selection led by a meeting item and a tagged mail with text after the marker.